The previous-worker hint, a helper wreck inside the gate, fails to appear when it should. A player who has lost many workers without progressing gets no help until one extra loss beyond the intended threshold. The wreck should spawn at the intended point, and a test should check it.

In StoryScript the helper wreck spawns through spawnHelperWreck(gateInternal). Three things must all hold: numGameOversPastEngineTurnOn > 5, numZeppelinSessions == 0, and helperCheck > 6. The comment above that check says helperCheck is above 5 only after many deaths without turning the engine on, so the intended threshold is 5. The third comparison uses 6, so with helperCheck at exactly 6 the wreck does not spawn. That is an off-by-one against the stated intent. I'll change the helperCheck comparison to > 5 and leave the other two conditions as they are.

To pin this down, I'll extend the ending-job test that starts a new run after a worker dies. Before newRun, it sets numGameOversPastEngineTurnOn and helperCheck to 6, which is the boundary value. After "wait 5" it asserts that the simulator's map objects include a WreckMapObj carrying a "battery auto-charge" resource. That resource name is probably what the helper wreck holds, but I still need to confirm it in spawnHelperWreck. The test also depends on numZeppelinSessions being 0 at that point, which I should verify.